The client's combat code refers to glide kinds (NatureDeGlissade) by names such as Dodge, Rush, Roll or PitBoss, which the enum lacks. That code cannot resolve them. Both the client's names and the existing ones should work, with the same byte values, so nothing already stored or sent changes.

Today NatureDeGlissade is a byte enum. It has only our own names: Ordinaire, Projection, Poursuite, Ruee, Bond, Dash, Chute, Pousse and Fauche. The client's combat code uses its own vocabulary for the same glide kinds, and several of its names point at a single kind. Lancee, GlissadeBallante and FrapperPourSoulever, for example, are all Projection. Renaming our members would break every existing reference, and a separate lookup table would not help code that reads the names directly. So I am adding alias members, each set equal to an existing member, with a comment saying why. VanishEvent needs the same treatment, with Perfect and Escape.

Aliases share values, and that has side effects. ToString and Enum.GetName on a value may return either name. Enum.GetValues will list the same values more than once. A switch cannot use an alias and its original as separate case labels. I should check for code that formats or compares these enums by name, since output may now differ. A test should pin down that each alias equals its intended member and that the original members keep their values.